The collector tests, like several other test classes, spell out the same things by hand again and again. They build the local site's address by joining the loopback host and `Site.Port`. They build paths under the default template by joining `Site.Root`, "template" and "default". They rebuild the settings file path each time as well. This duplication makes the tests noisy and easy to get subtly wrong, and a change to the layout or host would have to be made in many places. The tests should state their intent plainly and get these locations from one shared place in the test harness.

Right now the collector tests assemble three kinds of location inline. The sample list page carries an absolute link built as "http://127.0.0.1:" plus `Site.Port` plus "/samples/item3.html". `SaveRule` puts a similarly built address into "pageurl0". The demo and execution tests build the expected source address the same way. The paged-list test builds "pageurl1" that way too. Template paths such as the collect cache and the items folder are joined from `Site.Root`, "template", "default" and so on. The last test checks that `Path.Combine(Site.Root, "inc", "inc.config")` still exists after the remove request.

The same patterns appear in the picture, jobs, make and system tests. `Site.Request` itself also builds the loopback address inline. That makes the harness the right home for the knowledge. I am adding a `Url(path)` function to `Site` that prefixes the host and port. I am adding a `TemplateFile(ParamArray parts)` function that combines `Root`, "template", "default" and whatever parts follow. I am adding a `ConfigFile` property for the settings file. `Request` can use `Url` too, so there is exactly one place that knows the address form. The login cookie moves into a shared `LoginCookie` field at the same time. For tests that flip settings, a `SetConfig` helper returns the prior text so the caller can restore it in a `Finally`. The make and picture tests need that; the collector tests do not.

I could add a small private helper to each test class, the way `PictureTests` already has its own `Url` and `Images` helpers. But that only moves the duplication around. I keep those private helpers as thin wrappers over the shared ones, so their call sites stay untouched.

There are edge cases in the rewritten strings. The list sample embeds the address inside an attribute, so the quoting has to stay balanced. After `Url(...)` the attribute is closed with a doubled quote followed by the ">3</a>" text, which keeps the HTML identical. "pageurl1" contains the literal "{$ID}" placeholder. `Url` simply concatenates, so the placeholder passes through untouched. In the rule-file test, the rule name still encodes a path with "*" separators, "..*..*template*default*collect*items*news*w.txt". That string is request data, not a filesystem path, so it stays literal. Only the file reads move to `TemplateFile`. Likewise, `FreeGatherAndCollectRemoveesFileClearARule` still passes "..*..*inc*inc.config" in the request. Only the existence check switches to `Site.ConfigFile`. `TemplateFile("collect")` with a single part has to give the same folder as before, and `Path.Combine` over the concatenated array does.

Every produced string must be byte-for-byte what the inline code produced. The assertions compare exact text, including the "来源地址:" lines, the cms_fromurl rows and the image source in the body. `Url` returns "http://127.0.0.1:" plus `Port` plus the path, and every caller passes a leading slash, so the results match.

No new test is needed. The existing collector, picture, make, jobs and system tests exercise every helper, and they should still pass unchanged in meaning. The behavioural shifts elsewhere are that `SetConfig` writes the value quoted and that the watermark test now restores the file afterwards. In the watermark test that restore is in a `Finally` around the request, so the settings file no longer stays modified after the test.